The PPS delay is cast to double at every place a telegram body is written, on both the stub and the proxy side. The cast looks like leftover noise. Remove it so the writes read cleanly. The wire format must stay exactly the same, because the body carries no field tags.

Today every serializer writes `(double) pps.DelayNS` or `(double) tempParams.DelayNS` first, followed by the `(short)` casts for Interval and the other 16-bit fields. This happens in SendDataUpdate, in the method that builds its own OrderedBinaryWriter over bytesWriter, and in the proxy's update path. The comments say the layout is one double followed by three 16-bit values. If DelayNS is already declared as double, the cast does nothing. I still need to confirm that declaration before dropping it. If DelayNS were an integer or decimal type, removing the cast would pick a different Write overload and silently change the field width. That would break ReadData and HandleUpdateMethodCall.

I keep the `(short)` casts. They narrow values to the 16-bit widths the readers expect, so they are not redundant. I make the same edit in all three writers at once so they stay symmetric. A test should round-trip a telegram with a non-integral DelayNS. It should check that the body length is unchanged and that the proxy's ReadData returns identical values.